Several play-test classes, including the fleet battle tests, each keep their own copy of a screen tap on a world object: mouse down one frame, mouse up the next. Restart helpers are copied the same way. The tests should share one tap, so tap behaviour is defined and fixed in one place.

In FleetBattlePlayTests, Tap(FBShipStateMachine) moves the mouse to the ship's screen point with Camera.main.WorldToScreenPoint. It presses button 0 and runs one EngineLoop.Frame, then releases and runs another. AwayMissionPlayTests has the same body for a GameObject. Only the argument type differs, and both use just the transform position. So the natural shared helper on TestWorld takes a world Vector3 and does exactly those steps in that order. Both wrappers then reduce to forwarding their target's position. I keep the local Tap so existing call sites stay untouched.

The same cleanup applies to the restart code copied across BootTests, SaveTests and ShipJobTests. That code should become one TestWorld.Restart(folder), and SaveTests still runs its own session-initialised wait afterwards. ServerTests can build on TestWorld.Logged and TestWorld.Boot. No new test is needed. The existing fleet battle and away mission tests that tap ships and objects should pass as before, which shows the down-one-frame, up-the-next timing did not change.